The welfare equipment (福祉用具) provided-service plan report class (rptサービス計画_提供サービス計画書_福祉用…) does not work as it should. Its code declares the report's header and equipment controls, such as the corporation name, furigana, user name, care manager, care level, certification period, goal, author, address, phone, management numbers and the ten model fields, as private auto-properties. These collide with, or hide, the controls the report layout creates. The report should build, and the printed form should show its values in the controls the layout actually places on the page.

After its #End Region, the class has a block of Private Property declarations. They cover Lbl法人名称, Txtフリガナ, Txt利用者氏名, Txt支援事業所, Txt担当ケアマネジャー, Txt介護度, Txt認定期間, Txt利用目標, Lbl作成者, Lbl住所, LblTel, Txt管理番号, Txt管理番号2 and Txt機種_型式1 through 10. Right after them come Private WithEvents fields for the layout controls, such as Label81, Label2 and Label4. An auto-property is just its own hidden backing field, so nothing ever hooks these properties to the controls on the page. The names are probably the same as controls the layout part of this partial class already declares. If so, VB reports a clash between a property and a variable of the same name and will not compile. If the names do not collide, any code that fills these properties writes into objects that never render. I still need to check that the designer part declares every one of these names, so that deleting a property leaves the code pointing at a real control and not at nothing.

The fix I want is to delete the property block and let the code resolve to the layout's fields. The alternative would be to keep the properties and assign them from the controls at start-up. That adds wiring for no gain and keeps two names for one thing. The WithEvents fields that follow stay exactly as they are. The same cleanup is going on in the 訪問看護療養費明細書 report, where the circle shapes and txt特記事項 lose their property declarations the same way.

Edge cases: a property might have no matching control in the layout. Then every reference to it becomes an undeclared-name error, and I have to handle it rather than leave it behind. A test should check two things. The project must compile. A printed plan must show the corporation name, user details, management numbers and all ten model/type fields in their places on the page.